The app-start test only checks that the MvvmCross setup registers the public home as the app start and that its view model can be loaded. It never starts the app the way a phone does, so it would still pass if the launcher failed to open a screen or if entering the demo broke. The tests should start the app through its launcher and see the public home come up on screen. They should also enter the demo from that home, answer OK to its prompt, and see the main screen with its menu, the home summary and the signed-in demo user.

The current test sets TORTEZA_APP_DIR and calls Application.Start for MainApplication. It then forces the setup singleton to initialize and makes assertions against the container: the IMvxAppStart is an MvxAppStart of HomePublicV2ViewModel, and the loader can build that view model. No activity ever runs, so what it proves is the registration, not that the user lands on the public home.

I want the tests to run the app as a user does. Each test gets a fresh start that finishes earlier activities, clears MvvmCross singletons, makes a new app folder and launches the package's launch intent. That intent goes to the launcher activity named in the manifest, SplashScreen, which has NoHistory. I'll put this in a shared helper, DemoApp, because the demo test and later job tests need the same start, plus a polling wait for a screen's view model and a way to press a dialog button. The tests share static state, so I turn off test parallelization.

The first test should pin down that exactly one activity is alive and that it is a HomePublicV2View holding the same view model the helper found. That checks both that the launcher left the back stack and that the binding is right. The demo test runs AccederDemoCommand, presses OK on its dialog, then expects MainView on top with MenuView and HomeResumenView among its fragments and App.Usuario.NombreCompleto equal to "Demo Demo". HomePublicV2View probably needs a matching Register name so the manifest resolves.